Changing the interview on an interview result misbehaves. The change may not register as a proper property change. Old result rows are not all cleared when the list is reloaded. Marks can be pulled from a different interview the same applicant sat. Picking an interview should reliably replace the result rows with that applicant's marks for that interview only, so totals are correct.

The `InterviewName` setter assigns `objInterviewName` directly. The persistence layer is probably never told the property changed, so change tracking and notification are skipped. I'll route it through `SetPropertyValue("InterviewName", ref objInterviewName, value)`. The existing `!IsLoading && !IsSaving` guard still decides whether rows get reloaded. The clearing loop runs `for (int i = 0; i <= Count; i++)` while deleting `InterviewResultsDetails[0]`. Because `Count` shrinks as `i` grows, the loop can stop with rows left over. The `Count == 1` reset to `i = 0` looks like an attempt to patch that, and it is unclear whether it covers every case. Making the loop condition simply `InterviewResultsDetails.Count > 0` keeps deleting the head row until the collection is empty. The reset line becomes harmless, and I'll leave it alone for now. This assumes `Delete()` really removes the item from the collection. If it didn't, the new condition would never end, so I need to check that.

The marks lookup uses `FindObject<StaffInterviewMarksDetail>` with only `StaffName = ?`. For an applicant who sat several interviews, the stored row can belong to any of them. I'll add `InterviewName.InterviewName = ?` with `objInterviewName`. I should confirm that this path matches the type `objInterviewName` holds. I'm keeping the existing summing as it is.

Tests should cover three things. Switching interviews should leave no stale rows, including when there are several. The stored marks row should belong to the chosen interview when the applicant has marks in two interviews. The property change should be tracked.